Anonymous players get a placeholder email built from their device ID plus a domain. That domain should change to "@players.example". Every place that recognizes an anonymous account by this suffix must agree on it. Otherwise guest accounts get treated as real ones, or the other way round.

Right now PrefUtils.GetEmail falls back to the device ID plus "@studio.example" when no email is stored. Several checks use that suffix to tell a guest from a registered user. In LoginContainer, a non-null current user whose email lacks the suffix counts as already registered, so the code updates the nickname and details and loads the hierarchy scene. In the EmailAlreadyInUse error branch, a guest account gets deleted through DeleteAsync. Menu.HierarchyClick uses the same test. If I change only the default in GetEmail, these Contains checks would stop matching. Guest users would then be treated as real, and their throwaway accounts would no longer be cleaned up.

I am keeping the string literal at each site to keep the change small, and I am switching all of them at once, including the OnlineTests strings for the forgot-password and Firebase reset-email cases. Pulling the suffix into a shared constant would be tidier, but that is a separate refactor. Existing installs may already hold the old suffix in PlayerPrefs, so that probably needs a look. The tests should confirm that a guest derived from the device ID still follows the anonymous path.